The client code in the PELVETEC.Client namespace still imports entity classes from PELVETEC.Entities and fully qualifies calls such as LocalConfiguration.GetDateTime and LocalConfiguration.LpuMain with that namespace. The entity types now live in the AKUZ.Entities namespace, so these references no longer resolve to the right place. Every entity reference across the client forms needs to point at AKUZ.Entities, so the client builds against the entities assembly and keeps its current behaviour.

In this file a using directive brings in PELVETEC.Entities. A few call sites also spell the namespace out in full. One is the creation of an EMDR_MESSAGE on a card note, where CreatedDate is set from PELVETEC.Entities.LocalConfiguration.GetDateTime(). Another is the hidden filter that limits RESOURCE records to the local main clinic through the division, branch and LpuMain path, and uses the same GetDateTime call as a fallback date when no referral scope section date is used. Since the entities namespace is now AKUZ.Entities, both the using directive and these fully qualified names have to change.

I could shorten the qualified calls to a bare LocalConfiguration and rely on the using directive. I would rather keep the explicit qualification and only swap the prefix. The code probably qualifies these names on purpose, because LocalConfiguration may also exist in another imported namespace such as PELVETEC.Common or EHR.Entities. Dropping the qualifier could cause an ambiguity or quietly pick the wrong type. String entity names like "PELVETEC.RESOURCE_SCHEDULE" in other files are data identifiers, not namespaces, so I leave them alone.

The same rename runs through other client files. Those include medical certificate menu criteria, relationship form opening, and diet and appointment dictionary lists, and any further ones need a search for the remaining PELVETEC.Entities tokens. Behaviour should not change. A check should confirm the project compiles with no unresolved or ambiguous names, that new EMDR messages still get a creation timestamp from the local configuration, and that the resource filter still restricts to the configured main clinic and falls back to the current date.